The view model has two public methods, one for the profile picture and one for the signature, that each copy an uploaded file into the app's local folder and then save the file path and the cleaned URL to preferences. The two methods repeat the same copy logic almost word for word. A fix to one, such as the guard that skips copying a file onto itself, can easily miss the other. I want one shared copy step that both use. Public signatures and results must not change, and each method must still save its own preferences.

Right now CopyUpdatedProfilePicInWODirAndSavePrefdata and CopyUploadedSignatureInWODirAndSavePrefdata are near-identical blocks. Each one returns false if uploadedFilePath is empty or the file does not exist. Each then creates folderPath, builds a destination path from a fixed file name constant, and compares the full paths of source and destination. Only when those differ does it open a read stream and a create/write stream and run CopyToAsync. After that it writes the local path and the URL, minus its AWS token, into preferences and returns true. Any exception returns false. The only real differences are the file name constant (ZALMEREX_LOCAL_PROFILE_PIC_FILE_NAME or ZALMEREX_LOCAL_PROFILE_SIGN_FILE_NAME) and the two _data setters each one calls.

That makes it a straightforward extraction. I'll add a private async helper that takes the uploaded path, the folder and the target file name. It does the existence check, creates the directory, applies the same-path guard, does the stream copy, and returns the destination path. On any failure it returns null. Each public method then calls the helper, returns false on null, and otherwise calls its own two preference setters and returns true. Returning the path, rather than a bool plus an out parameter, fits async: out parameters aren't allowed on async methods.

I also looked at a more generic option: one method that takes the URL plus delegates for the two setters. It would save a few more lines, but it would hide which preferences each call touches, so I'm not doing it. Keeping preference writes in the public methods keeps them readable.

One behavioural detail matters. Today the preference setters and GetProfilePicURLWithoutAWSToken run inside the try, so an exception from them is turned into false. After the refactor they run outside the helper's try, so an exception there would now reach the caller instead of producing false. I need to decide whether that is acceptable. I'd probably expect those calls not to throw, but I should check what the setters and the URL utility do, for example with a null URL, before relying on it. If they can throw, the public methods need their own try/catch to keep the old contract. Everything else stays the same: an empty or missing source still means false, the file is never copied onto itself, and FileMode.Create still overwrites an existing destination.

Callers don't need to change, because both public signatures are identical. The helper is private, and nothing else in the project needs updating for it.

Tests should run both public methods with temp files. A missing or empty source should return false and leave preferences untouched. A valid source in another folder should be copied under the correct constant name, and its path and stripped URL should be saved. A source that is already at the destination path should return true without hitting a file-sharing error, and the file should be unchanged. An existing destination should be overwritten. A source that can't be opened, for example one locked exclusively, should return false. Running the profile and signature cases side by side would show that each uses its own file name and its own preference keys.